Many source files carry using directives for namespaces they never reference. In this file those are the WBPostMesh interop, Mechanical.Application and Mechanical.Post. In the sibling files they are the Core.Data, Core.Internal.Mechanical, Core.Geometry and Graphics namespaces, among others. This clutters the code, adds dependency noise and triggers analyzer warnings. The directives should go with no change in behaviour. The callback invocation style in this file should also be made consistent.

In RemoteMechanicalUserSolver, the header imports Melmedex.Common.Interop.WBPostMesh, Melmedex.ACT.Mechanical.Application and Melmedex.ACT.Mechanical.Post. I believe none of their types are used in the file, but I still need to confirm this by rebuilding after I drop them, because an extension method or an ambiguous type name could quietly depend on one of them. The same kind of cleanup applies to a group of sibling files that share a nearly identical import block. There, Core.Data, Core.DataObjects, Core.Internal.Mechanical, Core.Analysis, Core.Geometry, Common.Graphics, ACT.Math and Automation.Interfaces.Mechanical all appear unused. Core.Math, the Interfaces namespaces and Core.Units stay.

While I'm in this file, I'll rewrite the post-started call to use postStarted.Invoke(o.Analysis). It keeps the existing null check and does exactly what the direct delegate call did. I'm choosing this over the null-conditional form so that the guard stays explicit and readable. No new test is needed. A clean compile with no new warnings, plus the existing solver callback tests still passing, is the right check.